The design selector classes name the design-mask enum in two ways. The dictionary types in their signatures spell it out under CapaRecursos, while the dictionary entries use the short zModImpresionDeclaracions form. The selectors should name the enum the same way everywhere, so they build cleanly against the shared base class and keep returning the same design masks through DameDisenyos.

In ClsSelectorDisenyosV30, CrearDisenyosPorDefecto declares its return type, and the dictionary it builds, with the key type CapaRecursos.zModImpresionDeclaracions.enumMascaraNombreDisenyo. Every key in the initializer is written as zModImpresionDeclaracions.enumMascaraNombreDisenyo.ImpresionTicketDev and so on. The short form already resolves in the bodies. The qualified form in the declarations is the odd one out, and it probably fails to resolve or clashes with how this project reaches the enum. I will use the short form in the declarations and leave the entries untouched. That way the TIBMAT/TIBDRV masks with suffix 3, the _Abono entries and the stated absence of FUSDev and ImpresionPRTDev all stay as they are.

This cannot be done in one file alone. The override has to match SelectorDisenyosBase exactly: its field mDicMaskXenumMask, DameDisenyos and the MustOverride declaration all need the same spelling. The Cocina, Hotel and TPVv31 selectors need the same edit. How the base class file resolves the short name without an Imports still needs a look. A test should confirm that the project compiles, and that DameDisenyos on each selector returns the same keys and masks as before.